Product lookups and category filter loading crash with a NullReferenceException whenever the backend sends back an empty body, or JSON without a payload or product object. One search call treats only null as "no response" and lets an empty string through. Another logs a warning about a missing payload and then reads it anyway. The paged series fetch and the category-filter fetch use results without checking them. A missing or empty answer should mean "nothing found": the search UI should keep working and keep any results already gathered, and not throw.

The first search method waits for end of frame and then parses only when `response != null`. The other calls also treat an empty string as no response, so an empty body reaches `JsonConvert.DeserializeObject` here. When `payload` is null it logs "Something went wrong with deserializing", but parsing then goes on to read `payload.product.product`, so the warning comes just before the crash. Two smaller helpers return `deserializedObject.payload.product.series` and `deserializedObject.payload.product` with no null checks. In the paged series loop, `SearchAsync` returns null for an empty response, and the code after it reads fields of that result directly. The category filter call passes whatever `GET` returns straight to the deserializer.

I want every one of these calls to follow the same rule: a null or empty response, or a missing payload or product container, gives null instead of an exception. For the first method I switch to `string.IsNullOrEmpty` and widen the warning branch to cover `payload.product == null`. I also return null from that branch, so the warning really ends the parse. For the two helpers, null-conditional access is enough, because they already return null on the no-response path. In the series loop I could skip a failed page and go on to the next offset. But a null from `SearchAsync` means an empty response, and retrying further offsets would probably just repeat the empty result. So I break out and keep the series gathered so far, which matches the loop's existing rule that an empty series array ends paging.

The category filter call now returns null on an empty response, so its callers have to handle that. `UIProductSearch` loops over category IDs and iterates `filterResults` with `foreach`, which would throw on null. It needs to skip that category and go on to the next one, so the filters from the other categories are still merged. Any other callers of these methods should be checked for the same assumption.

Tests should cover these cases:
- An empty string and a null response each give null from the first search, with no exception.
- JSON with no `payload`, or a `payload` with no `product`, logs the warning and returns null.
- The two helpers return null for a missing payload.
- A series fetch whose second page comes back empty returns the first page's series.
- The filter aggregation in the UI still collects filters when one category's request returns nothing.